The backup progress page never shows live progress. While a backup runs, the file and byte counts, the backup and verify percentages, the simple-view percentage and bar, the set name, and the taskbar title all stay at their initial values. The backup manager already polls the engine for progress, but nothing on this page receives those updates. The page also fails to build, because its paint override has the wrong visibility. Users need this page to reflect what the engine is doing, both during the copy and during verification, so they can see whether a backup is moving and how far along it is.

Right now the page loads its taskbar string in OnInitControls and paints its percent labels in OnPaint. Nothing feeds it data. The backup manager keeps an m_transferProgressHandler and, when one is set, reads the engine's ProgressRec and hands it over. This page never registers itself as that handler, so the manager has nobody to call. Separately, OnPaint is declared public override, which can't override the base member, which is probably protected as on a normal control. That override needs to become protected so the file compiles at all.

The fix is for the page to register itself with BackupManager in OnInitControls. It then exposes the two callbacks the manager uses: one for transfer progress that takes the raw ProgressRec pointer, and one for the current set's type and name. I'd rather take the pointer the manager already holds than have the page poll the engine itself. The manager owns the timing, and other pages, such as the sizing page, are being wired up the same way.

Inside the transfer callback, the first call does the one-time setup:
- It creates progressGraphics if it is missing and remembers the record in m_pProg.
- It syncs chkViewDetails from CMainClass.DetailedProgress, with m_ignoreEvents set around the assignment. The checkbox handler would otherwise treat the sync as a user click.
- It calls UpdateVisibleStates so the detailed or simple layout matches the setting.

After that, every call refreshes the total and current file and byte labels, using TruncateSize for sizes. The percent handling works like this:
- Both wPercent values are clamped to 100 with Math.Min, so a bar can't be given a value past its maximum.
- The bars, the percent labels and the taskbar title are touched only when a clamped value differs from lastTotalPercent or lastVerifyPercent. This avoids flicker and needless title changes on every poll.
- m_bVerify is true exactly when the verify percent is above zero. The simple view then shows the verify figure once verification has started, and the copy figure before that.

For the set callback, I store m_nSetType and build the simple-view message from the char pointer. I still need to check which thread BackupManager calls from. If it isn't the UI thread, touching controls and CreateGraphics here would be a problem. The cancel path now calls the manager unconditionally, so these pages are expected to run against the real manager.

A test should check the following:
- Percentages above 100 show as 100%.
- With verify at 0, the simple view mirrors the backup percent; with verify above 0, it mirrors the verify percent.
- A repeated identical percent does not reset the taskbar title, while file and byte counts still update.
- The first call sets the details checkbox without triggering the checkbox handler's effects, and shows the matching layout.